In the auto quality settings script, the variable that holds system memory in MB is named processorCount. A comment has to explain the mix-up, and anyone reading the thresholds could take them for core counts. It should be renamed so the name says what it holds, with no change in behaviour.

AutoQualitySettingss reads SystemInfo.systemMemorySize into a local called processorCount, while cores holds SystemInfo.processorCount. The memory value is compared against 700 in both the single-core and the multi-core branches. Because of the misleading name, a reader sees "processorCount < 700" next to "cores == 1" and has to rely on a comment to understand it. I'll rename the local to memorySize, update the four comparisons, and cut the comment down to say what the two values are. Reordering the branches or replacing the magic number would widen the change, so I'm leaving both alone.

This is a pure rename, so the behaviour stays identical. At exactly 700 MB neither branch fires, and zero cores changes nothing, as the existing comment already notes. I'm not fixing those cases here. The variable is a local, so nothing else in the project should reference it. Any test would only need to confirm that the same quality levels are chosen for the same memory and core inputs.